Stage pages can be set up on the server to unlock once the player has shared on social media five times (the "SNS_5Posts" unlock condition). Today, sharing from the result dialog after clearing a question does not reliably open such a page. Each share from the result dialog, whether through LINE or the general share sheet, should count toward the requirement. The count should be kept across sessions. On the fifth share the page should unlock, be saved as unlocked and be flagged as newly appearing. Players who are promised a page for sharing should get it.

The test class already has most of what I need. It can serve extra pages through ServeMorePages, build page JSON from NoPurchase, seed and flush a save before StartApp, press buttons by name, and inspect SNSManager.Posts. The neighbouring test shows the pattern for conditional unlocks: the balancekan one checks that SECRET1 is unlocked and persisted when another app is installed, then finishes with NoScriptExceptions. Nothing here yet covers the share-count condition. I still need to check whether the result dialog's share buttons record anything beyond posting. Probably they only post, and nothing ties that to a page's extUnlockCondition.

The supporting code belongs in the game data and result dialog code. Sharing from the result dialog has to increment a persisted counter. The test reads it back as the PlayerPrefs int "SNSShareCount". When the counter reaches the configured threshold, any page whose extUnlockCondition is SNS_5Posts should unlock and its index should go into GameData.NewAppearPageList. I'll check the threshold against a named count on GameData, not a literal 5, so the test follows the constant. The page data carries an itemName and a thumbnail descriptor. For the thumbnail I'll reuse the stage 2 purchase thumbnail asset JSON, so that parsing the condition block does not trip over a missing or malformed thumbnail.

I want the test to go through the real flow, not call a GameData method directly. A direct call would not prove that the result dialog buttons are wired to the counter, and that wiring is the part most likely to be missing. So I'm writing a ClearTheTenthQuestion helper. It goes from title to stage select, opens StageGroup_0, and picks the question button whose ButtonArgs is "0,9". Before pressing it, it triggers OnInitializePotentialDrag on the parent drag handler. Once MainQuest exists, the helper tags it "quest_main" and adds a ball tagged "check_target" with a collider and rigidbody, plus a goal tagged "clear_target". It waits for the GAME layer, drags, runs 14 frames, then collides the ball with the goal and waits for ResultDialog. To make the tenth question the one being played, the seed marks the first half of stage 1 open with only the first nine cleared (i < 9).

The share loop covers the edges. Before each press, "Stage 3" must still be locked, which catches an off-by-one that unlocks early. The presses alternate between RESULT_LINE and RESULT_MORE, so both services count toward the same total. After each press, the number of posts and the stored count must both equal the loop index. This catches double counting and a counter that isn't saved. After the last press, the page must be unlocked and index 2 must be in NewAppearPageList. The recorded services must be exactly line, share, line, share, line.

I'm not covering a count that carries over from an earlier session and crosses the threshold after a restart. That deserves a look in the production code: the unlock check should probably also run when pages load, not only at the moment of sharing. Otherwise a player who reached five before the page was served would never see it open.

The test pins down the following. Each result-dialog share from either button increments a persisted counter by exactly one. The page stays locked until the threshold is reached. Reaching it unlocks the SNS_5Posts page and marks it as newly appearing. The whole run produces no script exceptions.